The test that checks the direction and fixed-point sine/cosine tables does not check what set_dir actually produces. A wrong sign or a rounding error for straight down or straight up would go unnoticed. It should assert that 90 and 270 give exact unit vectors.

The test already checks the table contents. The angles 0, 90, 180, 270, 45 and 225 sit at w[200..206], and the eight 16.16 (cos, sin) pairs sit at w[210..226]. In those pairs 90 maps to (0, 65536) and 270 maps to (0, -65536). What nothing checks is that set_dir takes an angle and writes the matching pair into workbuf. I want to pin the two vertical cases, because a swapped sign or a slot mix-up there would flip movement up and down.

I fetch workbuf once through g.Get<int[]>. I call set_dir with 90 and copy d[20] and d[21] into a tuple right away, because the 270 call probably overwrites those same two slots. Then I call it with 270 and compare both results in one assertion. This assumes Get returns the live array and not a snapshot, which I should confirm. Positive y being "down" is my reading of screen coordinates, so I only name the first pair that way.